The touch-zoom image view misbehaves when Android creates it through the JNI-handle constructor: its scale detector gets no context. Also, after an image is loaded from a stream it is not centered. Pinch-zoom should work no matter how the view is created, and loaded images should appear centered.

The constructor that takes an IntPtr and a JniHandleOwnership passes the class's own `context` field into SharedConstructing. The existing comment already admits that field is still null at that point, so the scale detector built in SharedConstructing gets a null context. The base view exposes its own `Context` property, which should already be set once the base constructor has wrapped the Java reference. I'll pass that instead of the field. Assigning the field earlier isn't possible, because there is no context argument in this constructor. I'll also rewrite the comment so it explains why `Context` is used.

In the stream-loading path, the bitmap is decoded as Rgb565 and compressed, then handed to SetImageBitmap. Nothing repositions it afterwards, so the image keeps whatever matrix the view had before. I'll call CenterImage right after SetImageBitmap. I probably need to check that CenterImage copes with a view that has not been laid out yet, where its width and height may be zero. A test should check two things: that a view built through the JNI constructor has a non-null scale detector context, and that a newly loaded image ends up centered.